In the auto test, the step after pressing Continue in the lobby decides too early that the continued game screen is ready. It relies on a half number above zero. The test should wait until the screen has clearly settled, so the checks that follow are not flaky.

Right now the auto test sets GameScreen.AiPlanDelaySecondsForTest to 3.0 and presses the lobby's ContinueButton. It then waits up to 60 for Game to have PartForTest greater than 0. That condition is a weak signal. The half number can probably be above zero as soon as the saved game loads, before the screen has shown the human's planned move and begun waiting on the others. After that come ten frames and a check that back.IsPlanning is false and that the unit sits at goal2Shared, and these can run against a screen that is not in that state yet.

I want to wait on what the screen actually shows. That means IsPlanning is false and StatusPlayerForTest is 1, so the status names the opponent who is thinking. Together these describe the waiting state directly. The comment needs to say the same thing. The three-second AI delay should keep that status in place long enough to catch. I still need to confirm that StatusPlayerForTest exists on GameScreen and that it reports player 1 in this scenario.